In the bank payment bill, after choosing a supplier and pressing 检索数据, the payment should be built from that supplier's settlement bills that are still unpaid. The picker should list only that supplier's outstanding settlements and let me untick the ones I don't want to pay now. Each ticked settlement should come back as a line carrying its voucher and the amount still owed. Verifying the payment should then mark exactly those settlements as paid. Without this, payments can't be tied to the settlements they clear.

Today w_basic_batch retrieves in one way only. It adds the batch condition to the list SQL, runs it through zg.GetSQLResult, and then narrows the rows with an equality filter built from the string values in Tag. It already has is_QueryWindow, but nothing uses it. There is no query row to edit and no way for the opener to supply rows itself. The settlement picker needs more than column-equals-value filtering. It has to keep only the chosen provider's settlements that still have something owed (sum_bala above sum_pay). It probably also has to hand back that remainder. Only the opener knows that logic.

So the picker gains a select function path. When sFunc is set, Retrieve passes it the list SQL and the conditions, taken from the query window's row if there is one and otherwise from Tag. It imports whatever rows come back with ReturnCode OK and then skips the local filter. When is_QueryWindow is set, a query DataWindow with a 查询 button sits above the list. That row is seeded from DefaultData and then from Tag, and oFunc gets both DataWindows so the opener can adjust them. I'd rather do this than stretch the Tag filter into a small condition language. The bank payment window's own retrieve and verify code still needs a look to see how it wires sFunc in and updates sum_pay.

The test has to check several things. A settlement of another supplier (T9PS4) stays out. The listed ids come back in the order the picker gives, T9PS3 then T9PS2. An unticked settlement is neither added as a line nor paid. A part-paid one (300 owed, 100 paid) arrives with reced_sum 200.00. After save and verify, T9PS2's sum_pay is 300 and T9PS3's stays 0. The test's rows are cleared before and after it runs.